When several invoices are stored at the same moment from different threads, two of them can end up with the same invoice number. Each stored invoice should get its own number from the ENU's sequence for the year, so the fiscal numbering stays unique.

Today CreateNewOperaReceipt numbers the invoice as soon as it builds the request, through FiscalMethods.NumberInvoice. The row is only saved later, when CreateDbRequest runs. Between those two steps another thread can read the same "next ordinal" for the ENU and year, so both invoices take it. CreateDbRequest already gives the next number to an invoice that has no InvNum, and to a corrective that still carries its original's number. So the natural fix is to stop numbering at build time and leave it all to CreateDbRequest. I also make numbering and saving one step by holding a static lock object around the whole database block.

A per-process lock is enough here because all callers probably share one process. Still, whether other processes write to the same table needs a look. The doc comments on both methods need updating. Any other callers that relied on the receipt already carrying a number should also be checked. A test should start eight threads behind a Barrier, store eight invoices at once, and assert that every INVNO is distinct.